Some interactable objects that pop up and hide on timers have no animator, and the code treats the animator as optional. Once a timer runs out, though, the update path can throw a null reference. It also can when a moving object has no current plot. These objects should keep cycling through hiding, popping up and moving without crashing, with or without an animator.

At setup, the animator is fetched with TryGetComponent, and the comment there admits it is optional. The timer-driven Update path still calls it unconditionally. When the state is not Hidden, it sets the hide trigger. When the popup count reaches Definition.MaxPopupCount, it clears the captured bool. On an object without an Animator, either call throws. I'm guarding each of those two calls with a null check and leaving the state change, the timer reset and the return values as they are, so the logic runs the same and only the visuals are skipped. I'm also fixing the comment so it no longer describes the missing check.

The moving branch has a similar risk. When Definition.HasChanceOfMoving() is true, it searches for the plot nearest to _currentPlot, which is probably null when the object hasn't been placed on a plot. I'm adding a _currentPlot null check to that condition, so the code falls through with index still at -1 instead of moving. A test should run an object with no Animator through hide, popup and max-count expiry, and should run a moving definition with no current plot, checking that nothing throws and that the state transitions still happen.